Pages that talk to the exercise engine ("EEngine") cannot yet ask it for the candidate's directory or for the resource directory of the current item. They need both to find files. Because there is no separate exercise engine, the answers should come from the running exam.

EEngineWrapper currently holds only the WebForm it is built with and exposes nothing, so a page bound to it has no way to find the candidate's (Ks) directory or the active item's paper resource directory. ExamEngineWrapper is gaining GetKsDirectory and GetActiveItemPaperResourceDirectory, which forward to the running ExamEngine. When no exam instance exists, they throw InvalidOperationException ("No exam is running") instead of creating one. I could give EEngineWrapper its own engine lookup, but there is no exercise engine behind it. The simplest correct approach is to build an ExamEngineWrapper from the same _webForm and delegate to it, so both wrappers share one path and one error behaviour. I'll also update the class summary to say that the directories come from the running exam.

A test should check that both calls return the same values as the exam wrapper while an exam is running, and that they throw the same InvalidOperationException when none is. Page scripts that call these methods through the EEngine name probably still need a look.